The Privoria registration-status mapping still refers to the old RegistrationLevel members (Registration, Waiting, Unknown). The shared enum has since been renamed, so this code no longer compiles. It should map the same one-letter codes to and from the renamed members, with behavior unchanged.

This file converts between RegistrationLevel and the single-character status codes Privoria stores. "A" maps to Registration, "I" to Inactive, "W" to Waiting, "P" to Prebooked, and so on. Anything unrecognized falls back to Unknown. The shared enum has probably been renamed to Normal, WaitingList and None. The other connectors are being updated the same way: LISSY now uses Normal, WaitingList, ProspectiveBuyer and Cancelled. I only swap the member names in both directions here. The letters and the fallback logic stay as they are.

I won't add aliases or a compatibility layer. The rename is meant to be global, and keeping the old names around would hide mismatches between connectors. I still need to check the other cases in this switch, Inactive, Prebooked, UnwantedParticipant and whatever maps to 'S', in case they were renamed as well. A round-trip test should pin every letter to its member and back, and confirm that an empty or unknown status yields None.